The hint sheet script, and a few others around it, carry redundant code. There are parenthesised case labels, a round trip from GameObject to transform and back to gameObject, and some unused locals and casts. This is noise that makes the scripts harder to read. I want them tidied with no change in behaviour.

In HintSheet, the ad result switch writes its label as case (ShowResult.Finished). The parentheses are legal but unusual, and the bare enum member reads more clearly. The lookup method calls GameObject.Find("Canvas"), then goes .transform.gameObject, which only returns the same object. Find already returns a GameObject, so I can assign it directly. The comment above warns that a missing name gives null. That stays true: a null Canvas still throws, just on the next line instead of inside the chain. Nothing observable changes.

Some nearby scripts need the same kind of pass. MainMgr reads anchoredPosition and then discards it, and it has unused HintSheet locals. mistake has a redundant "as AudioSource". GMA_Script assigns to a parameter for no effect. Debugger has an unused field, and TitleMgr an unused _BGM. Tests should simply confirm that the hint sheet still moves on screen when an ad finishes.